Our PlayFab service code has several near-identical private helpers for running a cloud script function, split by feature: match, chest, shop and end-of-session calls. Callers here still use the match-specific one. We want one shared helper that every feature calls, with no change to what reaches the server.

In this file, onMatchStarting, SavePlayerTeamQualityNew and ClaimCampaignChest all go through ExecuteMatchScript. That helper is private and defined in another file of the same namespace, so the class is probably split across partial files. The chest and end-of-session files each keep their own private copy that builds an ExecuteCloudScriptRequest from FunctionName and FunctionParameter and passes it to PlayFabClientAPI.ExecuteCloudScript with OnCloudScriptResult and OnApiError. The shop file probably has a similar copy. I want to rename the match helper to ExecuteCloudScript, delete the copies, and repoint every caller, including the three calls in this file.

The match helper's request setup is formatted differently from the one-line copies, so I need to check that it sets nothing extra. If it did, chest and shop calls would start sending different requests. It also has to accept null parameters, because InitializeDailyReward and RequestAppUpdateReward pass null. Once the copies are gone, the chest and end-of-session files can drop their PlayFab and ClientModels usings. A test should check that each public method still sends the same function name and parameter dictionary, including the null cases.